The Outlook add-in runtime no longer compiles against the current Core library. The save status for an already-saved message and the type returned by the licence server check have been renamed. The runtime's batch counting, its result logging and its update check need to use the current names so the add-in builds and behaves as before.

The runtime still refers to SaveStatus.Skipped in two places. One is the batch loop, where it increments alreadySavedHere. The other is the result-logging switch, where it logs "Skipped duplicate (...)" with the duplicate reason and path. The update check also declares the awaited result of licenseClient.CheckAsync as LicenseCheckResponse. Core now uses SaveStatus.SkippedDuplicate, and the new ribbon and batch accumulator already switch on that name. The check result is a LicenseServerStatus, which matches what the Core licence cache stores. So the fix is to rename the enum member in both switches and retype the local that calls ToUpdateManifest.

I keep the behaviour exactly as it is. Duplicates still count into alreadySavedHere and still log the same text. The LicenseBlocked branch stays untouched. I should check whether ToUpdateManifest is defined on LicenseServerStatus, and probably search the rest of the project for any other leftover Skipped or LicenseCheckResponse references. A test should pin down that a duplicate is counted and logged as skipped rather than as written.